The helper that waits for the bus to deliver every pending answer can only be used by tests that derive from the device-layer test base class. Other tests, such as the activity tests that now call SimulatedBus.Reset() to flush answers, need the same wait and cannot reach it. It should be usable from any test.

Today Settle lives as a protected static method in the device-layer test base class, next to Loaded and Address. It sends a dummy DataContainerRead through CommunicationManager.Instance and waits until the callback fires, on the assumption that the bus answers in order, so every earlier request has been answered by then. Because it is protected, test classes outside that hierarchy cannot call it. That is probably why an activity test resorts to SimulatedBus.Reset() after Run, which clears the bus state instead of just waiting for the in-flight answers.

I will move Settle into the shared helper class that already owns WaitUntil and make it public static, since it depends only on WaitUntil and CommunicationManager. That lets me drop the CommLayer using here and add it there. Callers in the base class still need checking to make sure they resolve the moved method, for example through a static import. The activity test should then assert that exactly one FailurePurpose arrives after Settle, not after a reset.